The data grid is gaining grouping, table and group summaries, and unbound rows, but its cells have no way to show them. Group caption rows, summary rows, indent cells and the cells of unbound rows need to display the right content: caption text from the grid's group caption format, each column's aggregate formatted per its summary column, a spanned summary showing the row's title with its aggregates, and empty indent cells. Column headers also need to show their sort direction, and, when sort numbers are enabled and several columns are sorted, their position in the sort order.

Today the base cell renderer's OnUpdateCellValue reads the value at the binding path, or at the mapping name for a multi binding, through SfDataGridHelpers.GetCellValue. When the column loads no view, it also writes FormattedCellValue from the column's formatted value, falling back to the value's ToString. The header renderer sets only the header text, or the mapping name when there is none. Nothing handles a row whose data is a Group, a SummaryRecordEntry or an unbound row. Every renderer assumes that RowData is a record and that the cell maps to a column path.

The grid now builds rows of those other kinds, so each needs a renderer that knows where its text comes from. I want three label-based renderers, each with LoadsDisplayView returning false. The indent renderer clears both the value and the text. It also serves cells of an unbound row, which have no record to read. The caption renderer takes the Group as the value and DataGrid.GetGroupCaptionText as the text. The summary renderer takes the SummaryRecordEntry, or a group's CaptionSummary when the row data is a Group. If the cell spans columns, meaning LastColumnIndex is greater than ColumnIndex, it shows SfDataGridHelpers.GetSummaryTitle with the column's culture. Otherwise it shows GetSummaryText for its own column. I could add branches on row type to the base OnUpdateCellValue instead. Separate renderers keep each concern small, though, and let the grid choose one per cell type the way it already does for the text and checkbox renderers.

I also take the formatted-text write out of the base OnUpdateCellValue. That step is specific to record cells: it formats the value through the column. It should not sit in a base that other kinds of cells derive from. Record cells still need that text. The documentation will say a record cell whose column loads no view takes its text from the value. I need to check that the path that prepares record cells still sets FormattedCellValue after this move. If it does not, every plain text cell goes blank. That check is the main risk of this change.

For the header, I look up the column in SortColumnDescriptions by MappingName and copy its SortDirection to ColumnElement, or null when the column is not sorted. SortNumber is the one-based index of that description. It is set only when ShowSortNumbers is on and more than one column is sorted; otherwise it is zero, so a lone sort shows just the arrow. A header cell with no DataGridColumn must not index the collection, so that case gives null. Because this runs in OnUpdateCellValue, I need to make sure header cells are refreshed when the sort descriptions change. That probably happens through the new GridModel, but it still needs a look.

Other edge cases to cover. A group without a caption summary gets a null value and null text. A summary column with no aggregate for the cell's column gives null text from GetSummaryText. A title token with no matching summary name is left as written. When the column is null, the culture passed to GetSummaryTitle is null, and the helper falls back to the current culture. The Syncfusion.Maui.Data using is needed for Group and SummaryRecordEntry.

Tests should cover the following. Sorting two columns with ShowSortNumbers on gives headers numbered 1 and 2 with the right directions. A single sort, or ShowSortNumbers off, gives number zero. A caption cell shows the formatted caption text. A summary cell shows its Format with the token replaced by the aggregate, and a spanned summary cell shows the title. Indent cells and unbound-row cells are empty. Ordinary record text cells still show their formatted values.